The calendar page freezes while it fetches a technician's appointments, because the download blocks the UI thread. When anything goes wrong during the load, the user gets an empty calendar and no explanation. One saved combination of personal settings leaves appointments with no resource, subject or location assigned. Picking a date in the same month of another year is also ignored, so a later reload still asks for the old year. The page should load without freezing, report load errors to the user, give every settings combination a resource, and remember any newly selected date.

Today `PopulateActivities` fetches each month with `client.GetStringAsync(uri).GetAwaiter().GetResult()`, which blocks the calling thread until the server answers. Both catch blocks around the load swallow the exception, and one of them only keeps the stack trace in a local. I want the method to await the request so the page stays responsive. It should also call `DisplayAlert("Errore", ex.Message, "ok")` in both catches so a failed load is visible. Since the method is an event-style entry point with no caller awaiting it, `async void` is acceptable here.

Once the load is asynchronous, the test helpers can no longer assume the scheduler's `DataSource` is set when the constructor or the "Aggiorna" toolbar item returns. `Shown` needs to wait for `DataSource` to appear, probably by polling through `WaitFor` until it is non-null. `Open` should call `Shown` so every test starts with the first load finished. `Refresh` needs one more step: capture the current `DataSource`, activate the toolbar item, then wait until a different instance replaces it. Otherwise it could read the stale source and pass or fail for the wrong reason. This ties the helpers to the page assigning a fresh data source on every load, which I still need to check in the load code.

The settings mapping is a chain of branches keyed on the two saved fields and the colour. For giulia.neri with "Nome1", "Luogo2" and colour "ff252850", no branch matches. The current test even pins that gap, expecting a null resource, a null subject and "Macchina" as location. I want a final else that assigns `resources[5].Id`, sets `Subject` from `Descrizione` and sets `Location` from `TecniciPartecipanti`. That resource is probably "ID6", and the test row should expect exactly that. I have to confirm that `resources` always holds at least six entries at that point, or the new branch will throw. The throw would now at least surface through the alert.

`scheduler_SelectedDateChanged` only updates `date`, `year` and the month when `date.Month != this.date.Month`. Selecting the same month a year ahead therefore changes nothing, and the next reload still requests the current year. Comparing whole dates with `date != this.date` fixes that. A change of day within the month is then recorded as well, which looks harmless because each request already carries year, month and day.

The month test should become a theory run for one month ahead and for twelve months ahead. Twelve is the case the old comparison missed. It should still pin that selecting a date alone leaves the shown appointments as this month's, and that the next reload asks for the selected month. The settings row should pin the fallback resource, subject and location.